The shared game definitions have been renamed: network message ids, event kinds, damage types, match phases, vehicle types, movement modes and collision layers. The scientist spawner's parameters and the damage routine's signature have changed too. The server's door-lock, map-NPC and map-vehicle code still uses the old names, so the server no longer builds. Bring this code in line with the current definitions without changing behaviour. Lock prompts, door swing events, wrong-code shocks, scientist spawns, the two-second map-NPC tick and vehicle detection from prefab names should all work as before.

Today this part of GameServer refers to names that probably no longer exist in the shared definitions. SendLockPrompt writes its message id through S2C.LockPrompt. The code-entry path raises an EvKind.DoorSwing event when a door opens, and on a wrong code it calls ApplyDamage with DamageType.Shock and six arguments. The map-scientist spawner calls AddScientist with named arguments boss: and roam:. TickMapNpcs gates on MatchPhase.Running. The prefab-name classifier returns VehicleType.Cargo, Heli, Rhib, Boat, Pedal, SidecarModule and Bike. Sibling partial files of GameServer are moving to Msg, MatchPhase.Playing, MoveMode.Spectate and the renamed ColLayer values, and a seven-argument ApplyDamage that ends with a direction vector. Until this file follows them, the build stays broken.

This is a mapping job, not a redesign. S2C becomes Msg and DoorSwing becomes Door. Shock becomes Trap, which fits an electrified keypad punishing a bad code. The phase formerly called Running is Playing, so TickMapNpcs keeps running only during the live match. The spawner's named arguments become heavy: and patrol:, carrying the same expressions. That means heavy is still true for s.Type == 2, and the patrol radius is still half the clamped roam distance with a floor of 4. For vehicles, Cargo becomes ScrapHeli, Heli becomes Minicopter, Rhib becomes RHIB, Boat becomes Rowboat, Pedal becomes PedalBike, SidecarModule becomes Sidecar and Bike becomes Motorbike. Kayak, Snowmobile and Horse keep their names.

ApplyDamage now needs a direction as its last argument. The sentry code in a sibling file passes its aim vector. The wrong-code shock has no meaningful direction, so I pass Vector3.Zero rather than inventing one from the player's facing or the door position. Making something up would risk a knockback or hit-indicator effect that never existed before. Whatever ApplyDamage does with a zero direction still needs a quick look, so that a zero vector isn't normalized into NaNs.

I could add aliases or keep old enum members marked obsolete. That would leave two names for each value, and the sibling partials are already switching outright. So I rename at the call sites and keep the same branch order. The classifier's order matters: scraptransport is tested before minicopter, and sidecar is tested before motorbike, so "motorbike_sidecar" still yields the sidecar type. The comment above the classifier still says SidecarModule and should be updated to the new name while I'm there. I also need to confirm that every new VehicleType member exists with exactly this casing, RHIB in particular, which the training spawner also uses.

Other GameServer partials and any client code that switches on Msg, EvKind or VehicleType probably need the same treatment. One sibling also drops a using for DorviTec.Data, which suggests the definitions moved namespaces. This file's usings need checking for the same reason. Nothing here should change wire values, assuming the renamed enum members kept their numeric values. That is worth verifying in the definitions, because LockPrompt is cast to a byte on the wire.

A test should pin the vehicle classifier's outputs for representative prefab names. These include scraptransport, minicopter, attackhelicopter, rhib, rowboat, tugboat, pedaltrike, motorbike_sidecar and a plain motorbike, plus an unknown name returning null. Another test should confirm that TickMapNpcs does nothing outside MatchPhase.Playing. A third should check that a wrong lock code still applies the shock damage with the Trap type and posts the notice.